Extra barcodes added to a product through the product card's additional-barcodes dialog cannot be used to find that product. If I type one of those codes into the name/search box of the product list, the product does not appear. If I enter the code in the line dialog of a new delivery note, the product is not picked up either. Only the main barcode works. Shops that sell one article under several codes need any of its barcodes to find it, both when browsing stock and when entering sales lines.

The article search in the Article module builds a WHERE clause, one term per token, out of LIKE checks on famille, BARCODE and libelle. For extra codes it adds "BARCODE IN (SELECT Codebarre FROM CodeBarreSupplimentaire WHERE CodeBarre LIKE …)". That subquery returns the extra code itself, and the code is then compared to the article's own main BARCODE. An extra code is by nature different from the main one, so the condition probably almost never matches. It also never links back to which article owns the code.

The fix is to match on the owner. I select ID_Article from CodeBarreSupplimentaire where CodeBarre matches the token, and keep articles whose ID is in that set. The LIKE pattern and parameter stay as they are, so partial typing still behaves the same. I'm assuming ID_Article is the column that ties an extra code to its article. The dialog in the product card should be what writes that column, and I still want to check that. It also looks like both the product list and the document line dialog go through this same builder. If the line dialog has its own lookup path, that needs a look too.

The test should run the real user path. Create an article, open it from ListeProduits, add a unique extra code through CodeBarresSupplimentaires, then search the list by that code. Exactly that one ID should come back, which confirms the match and that nothing else is pulled in. Then open a new delivery note, choose a client, add a line using the code, and check that the designation starts with the article's name.